When a log write fails and the file can be reopened, but the write keeps failing (e.g. the disk is full), the file loggers keep reopening and retrying the same message. This can recurse until the stack runs out or hang forever. Wanted: retry the formatted line once after a successful reopen, then drop it, so that logging never takes the caller down.

Right now, when the write in the catch path fails, the logger calls ReconnectLogFile and, if that succeeds, calls WriteInternal again with the same message, date, severity and address. If opening keeps working but writing keeps failing, as on a full disk where the file still opens for appending, each attempt recurses into another reopen and another write. Nothing bounds that. The result is a stack overflow or an endless loop on the caller's thread. Calling WriteInternal again also formats the line a second time. I'll write the already formatted data bytes once more and flush if isInstantFlush is set. A failure there is swallowed, so the line is dropped. A retry counter parameter would also work, but a single plain write is simpler and avoids reformatting. The header comment needs to match, and the chat logger needs the same fix.

A test should put the target file at the file-system size limit so every write fails. It should check that a write of a line longer than the stream buffer returns promptly without throwing. Then, once the file has room again, it should check that the next failing write reopens the file and that the new line lands in it.